Building the technical-section list PDF (jishulist) is unreliable. Its .doc copy and PDF are written relative to the current working directory, but the PDF is later picked up from the application's File\Pdf folder, so the file can go missing. Also, when the counter `num` equals 18, the "18" placeholder stays in the output instead of being cleared.

Right now `jishuDoc` and `jishuFile` come from `Path.Combine` with a single relative string, which does nothing but return that string. The copy and the `doc.Save` therefore resolve against whatever the working directory is. Meanwhile `lstFile` adds `GetPath("File\\Pdf\\jishulist.pdf")`. If the process starts from another folder, the saved PDF and the listed one differ. I'll build both paths with `GetPath`, as the rest of the code does, and use the same "File\\Pdf" spelling so the saved path and the listed path are identical. The cleanup that deletes the .doc copy probably uses `jishuDoc`, so it follows automatically, but it needs a look.

The placeholder loop runs from 18 down to `num`, but it is guarded by `num < 18`. When `num` is exactly 18, placeholder "18" is never added with empty text and stays in the template. Changing the guard to `num <= 18` covers that case. Keys stay unique, since the loop still adds each number once.

A test should render with the working directory set elsewhere and check the PDF exists under File\Pdf. It should also check that with `num` at 18 no "18" placeholder text remains.